When the player's team falls in battle, the lose dialogue offers only two choices: pay 15 lon to call for support and bring the team back, or give up. Players should also be able to borrow a friend's deck as reinforcement straight from this dialogue, so a lost battle can go on with a friend's help. The dialogue should offer that choice next to the existing two. After it closes, the battle should know whether a reinforcement arrived as well as whether the team was revived.

Right now BattleLoseDialogue wires up two buttons in Awake, goRebirthButton and goGiveUpButton. The rebirth path takes REBIRTH_LON from the user's lon, calls BattleDataManager.Ins.Rebirth(), and destroys the dialogue. BattleFieldManager waits for the object to be gone and then reads isRebirth. There is no way to reach the friend reinforcement flow from here, even though SelectReinforce already handles choosing a friend and fetching their deck.

I'll find a "BtnReinforce" child in Awake, the same way the other buttons are found, and hook it to a new click handler. The handler plays the usual click effect and opens PF_SelectReinforce under SceneManager.Ins.topPanel. That way the friend list sits over this dialogue and doesn't replace it. It also hands SelectReinforce a reference back to this dialogue. I'd rather not destroy the dialogue at click time, as rebirth does. If the player backs out of the friend list, they should still land on the lose dialogue. So SelectReinforce closes it only once the reinforcement is paid. That makes SelectReinforce need a public battleLoseDialogue field, and probably an isReinforceArrive flag for BattleFieldManager to read next to isRebirth. That side still needs a look. In the same pass, the deck request in SelectReinforce moves to getReinforcementList.aspx.

Edge cases: the prefab has to contain BtnReinforce, or FindChild returns null and Awake throws. Repeated clicks could stack several friend lists. A test should check three things. Cancelling the friend list leaves the lose dialogue open. A paid reinforcement destroys it and BattleFieldManager sees the reinforcement flag. Rebirth and give-up keep working.